The BRIVIVIA manager no longer builds against the current pkcsharp11 wrapper. The wrapper's return codes, object classes, user types and session states now carry their PKCS#11 prefixes (for example CKR_PIN_INCORRECT, CKO_CERTIFICATE, CKU_USER, CKS_RW_USER_FUNCTIONS), and the manager still uses the short names. Separately, when it runs under Mono on Linux, building a certificate for display fails because Mono cannot set a certificate's friendly name there. The manager should compile again, log in and read certificates, keys and the PIN backup as before, and list certificates on Mono without failing.

The main form refers to wrapper enum members by their short names. Examples are CKR.GENERAL_ERROR and CKR.TOKEN_NOT_RECOGNIZED in the error handlers, UserType.User for every login and LoginPINDialog, CKO.PRIVATE_KEY, CKO.CERTIFICATE and CKO.DATA in the search templates, and CKS.RW_USER_FUNCTIONS in the check after PIN activation. The wrapper now exposes these with their PKCS#11 prefixes, so none of these references compile. The fix is a mechanical rename to CKR_, CKO_, CKU_ and CKS_ names. The meaning stays the same, and so does every comparison in the logout and login error chains: the != USER_NOT_LOGGED_IN rethrow, the USER_ALREADY_LOGGED_IN pass-through, and the FUNCTION_CANCELED and PIN_INCORRECT messages. I keep the one fully qualified use, pkcsharp11.Wrapper.CKO, qualified and only rename the member. Other forms, such as LoginPINDialog and the key properties dialog, probably use the old names as well and still need a look.

The second problem is in the method that turns a token certificate into an X509Certificate2. It sets FriendlyName in several places. It uses the label when the label differs from the UTF-8 text of the Id. Otherwise it uses "AUTENTICACION" or "FIRMA" when the subject-derived name contains those markers in parentheses, and the raw derived name when neither matches. On Unix, Mono throws PlatformNotSupportedException from the FriendlyName setter, so the whole certificate listing fails.

I could check for Mono or the OS up front and skip the block. That means hard-coding a runtime guess, and it would silently stop naming certificates on any platform that later supports the setter. I could instead wrap each of the four assignments separately, but that repeats the same handler. I'll wrap the whole naming block in one try and catch only PlatformNotSupportedException. The certificate then keeps its subject as the display name. Any other exception, from getNameFromX509Certificate2Subject or from decoding the label, still propagates exactly as it does now. The try block that follows stays as it is.

I need to check a few edge cases. When cer.Label is null, nothing is set and nothing is caught, as today. When the label equals the Id text, the subject lookup still runs before the setter. So a malformed subject still surfaces its own error rather than being hidden by the new catch. On Windows the setter works and behaviour does not change.

The new test project relies on the same renamed members. It logs in with UserType.CKU_USER and finds the PIN backup through CKO.CKO_DATA. Its fixture starts the GUI, answers message boxes automatically and records their text. The RSA key dialog also reads the public exponent wrongly: it overwrites the first byte and reads the rest in machine byte order. That gets its own fix, folding the big-endian bytes into a uint.

The tests should cover these points. Start-up initializes cryptoki, starts both monitors and shows no message box. Logging in as user with the renamed type succeeds. The PIN backup data object can be found by label. Listing certificates on Mono completes and yields certificates, with friendly names where the platform allows. The error mapping should also be tested: a wrong PIN during recovery lowers the retry count and gives the retry message, and a cancelled fingerprint gives the cancellation message. That proves the renamed codes are still compared correctly.